Every place that fills a UI list with buttons casts the value from the list's Add call to RectTransform by hand. The noise and the chance of a wrong cast slipping in are unwanted. List population should read cleanly, with the element type coming straight from Add.

In VarioMenu, both the catalogue list and the custom dataset list call Add with listButtonPrefab. Each call then casts the result explicitly to RectTransform before wiring a CustomToggle listener and setting the Text label. VarioEditor does the same for palettes, backgrounds, datasets and exercises. The cast is only needed because Add apparently returns a broader type. That return type probably needs to change in the list component so Add hands back a RectTransform directly. I'll confirm that in the list class before touching the callers.

Once Add is typed that way, I drop every cast at the call sites. Listeners, captured index and label text stay exactly as they are. Keeping the casts would still compile, but it leaves the redundant noise I'm trying to remove. One thing to check: any other caller that expects the old return type. A test should confirm that Add returns the instantiated element's RectTransform, and that populated entries still respond to toggles with the right index.